The session collection misbehaves because its keys start at 1. The indexer rejects the highest valid key and can throw for keys that don't exist. JumpNext reads a key 0 that never exists. Missing keys should return null, and cycling should visit every session and wrap around.

Sessions are keyed from 1: key 1 is the active session, and each open adds Count+1. The indexer guards with `sessions.Count > index`, which compares a count to a key. So the top key (equal to Count) is wrongly refused. A key that is below Count but missing would still go to `sessions[index]` and throw. Checking `ContainsKey(index)` asks the right question directly and makes any missing key fall through to the null return. That holds even if the keys are not contiguous. With ContainsKey, a gap is handled anyway.

JumpNext has the same off-by-one. With a single session it returns `sessions[0]`. It wraps when activeSession equals Count-1, so the last session is skipped and key 0 is read. I'm changing the single case to key 1 and the wrap test to `activeSession == sessions.Count`, resetting to 1.

Tests should pin down these cases:
- The indexer returns the highest key.
- The indexer returns null for 0 and for Count+1.
- JumpNext with one session returns that session.
- JumpNext over three sessions goes 1→2→3→1.

JumpNext still assumes the keys are contiguous, and that assumption probably needs a check wherever sessions get removed.